The trace details writer casts a string's length to a signed short, so text longer than 32767 characters (a very long SQL command, say) gets a wrapped negative prefix. The trace then reads back corrupted. Overlong strings should instead be cut to what the prefix can express, with the fields after them still read correctly.

Right now the string writer in VersionedTraceDetailsWriterBase writes (short)value.Length as the prefix. It then ASCII-encodes the whole value into a span of exactly value.Length bytes. Anything past short.MaxValue wraps to a negative number. The reader takes the length as a signed short, so it gets lost, and every later field, such as WildcardedCommandText after a huge CommandText, is read from the wrong place. I will clamp the length to short.MaxValue, write that as the prefix, and encode only the first length characters.

The payload buffer was sized for the full text, though. If I leave it alone, trailing unused bytes remain. So when the text is cut, I shrink the buffer by the dropped character count with Array.Resize on the ref payload. This assumes the sizing counts each character as one byte, which it probably does for ASCII, but I still need to check the size calculation.

ByteUtils has the same flaw for UTF-8 and needs the same cap. There it must also back off to a character boundary so a multibyte sequence is not split. A test should write a 40,000-character CommandText and check that it reads back as 32767 characters with the following field intact.